The dTRANS_T07 flow handlers jump to later steps using bare numbers, some hex and some decimal, such as 0x1D and 0x11. These are hard to read and easy to get wrong. Each jump should name the flow point it targets, with the device's step sequence unchanged.

In this handler, two default branches end the sequence with a raw step number. Once the counter passes 51, the long path calls JumpTo(0x1D). The short path calls JumpTo(0x11) after two steps. Elsewhere in the model the same targets appear in decimal as 29 and 17, and a comment there calls 29 "Select Device Settings". So nothing ties the numbers together, and a reader has to convert hex to decimal to see that both paths land on those points. I will replace each literal with the matching named flow-point ID in Dependencies: ID_FLOW_SILSelectDeviceSettings and ID_FLOW_SILSelectSensorOffset2. The sibling handlers get the same treatment, so the whole model uses one vocabulary.

The change must not alter behaviour. I need to confirm that those constants really hold 29 and 17, and that their type fits JumpTo's parameter without a cast. Some callers pass ushort casts or the PointNumber named argument, so the constant type matters there as well. The counter is still not reset on the 51 path. The existing comments still describe the targets as 0x1D and 0x11, so they stay accurate. A test should drive both default branches and check that the jump targets are still 29 and 17.